Cloning an asset today carries over only its notes, uncertainty notes, warranty and accuracy text. Every other field and the asset's services are lost, so users have to re-enter them by hand. The clone form should start as a full copy of the source asset, including its services, with a fresh ID and barcode.

Right now Clone builds an empty Asset, sets nAssetUID to -1 and a new barcode, then asks AssetHelper.GetCloneInfo for four strings and copies them into mNotes, mUncertaintyNotes, mWarrantyInfo and mAccuracy. I could add more out parameters one field at a time, but that never ends. Instead I'll have GetCloneInfo return the asset itself as JSON, plus assetEx, services and typeInfo. I deserialize the asset into m, and services go into ViewData["AssetServicesToClone"] so the view can pre-create them. The JSON writes dates as "new Date(ticks)", so ExtJsonDateConverter needs a ReadJson that handles that constructor token and otherwise falls back to the base reader.

The ID and barcode assignment has to move after deserialization, or the source asset's nAssetUID and barcode would overwrite them. If GetCloneInfo fails, m stays a blank Asset and still gets -1 and a new barcode.

A test should check three things. Dates round-trip through the converter. A cloned model has nAssetUID of -1 and a different cID/cBarcode. Services reach ViewData. assetEx and typeInfo go unused here for now, and the GetCloneInfo signature change will probably need checking at other call sites.